During a level, several on-screen controls misbehave. Tapping the pause area does not reliably stop the clock and bring the pause menu down; a second tap should resume. An achievement banner pauses play, but tapping it neither dismisses it nor restarts the clock. The shuffle button does nothing, even once its cooldown is over. In the options panel, the music and sound taps switch the wrong channel. Their on/off state also gets lost or swapped on resume, and stored "Off" settings are not honoured when the panel opens. Each control should do what it says, and players' audio choices should stick.

Inside the tap handler, the only branch for `pausearea1` is a resume branch. It clears `damnAnimsPlaying` and plays `backToMainMenuDown` in reverse at speed -1. After a wait, it hides the menu and sets `gamePause` back to false. Nothing on that branch pauses the game, so a tap while playing runs the resume path. I want the tap to toggle: if `levelBuilderInstance.gamePause` is false, set it to true and play `backToMainMenuDown` forward at speed 1. I'll put this as a new branch ahead of the existing one, so the next tap falls through to the unchanged resume code. Because the check keys on `gamePause`, a tap on the pause area while the achievement banner holds the pause probably goes straight to the resume path. I should look at whether that is acceptable.

The resume branch also restores audio wrongly. It takes `soundon` from `backgroundMusic == 1` and `musicon` from `sound == 1`. That crosses the two settings and reads 1 as "on", while the stored convention is that 1 means off. It then calls `MusicOnOff(true,false)` and/or `MusicOnOff(false,true)` depending on those flags. So resuming can silently flip the player's choices. I'll read each flag from its own setting with `!= 1`. Then I'll make a single `MusicOnOff(soundon, musicon)` call, which probably takes the sound flag first and the music flag second. I should still check that inside `stateMaintainMusicScript`.

The options toggles have the same flaw. Both the sound and music handlers call hard-coded `MusicOnOff(true,false)` or `MusicOnOff(false,true)`, whichever state they are switching to. That explains why one tap can touch the other channel. Flipping the local flag and then passing both current flags is simpler and keeps the two independent. There is also a second cause. When the panel shows a setting as "Off", it recolours the label but never clears the matching `musicon` or `soundon`. A stale `true` left from earlier then makes the first tap go the wrong way. I'll clear the flag in those "Off" branches.

Two controls are simply unwired. First, the achievement banner: when `AchGame` is tapped, I'll call `achChkInstance.achGameInstance.HideAnAchievement()` and set `gamePause` to false so the clock runs again. Second, the shuffle button: `shuffle` should start `shuffleInstance.ShuffleArray()` as a coroutine, but only when `shuffleReady` is true. That keeps an early tap from skipping the cooldown. Both checks go after the pause chain closes, as independent `if`s, so they don't interfere with the `else if` ladder.

The fix stays in the handler, not in `ShuffleArray` or the achievement code. Those pieces already seem to do their own work; the only thing missing is the route from a tap to them. Putting the cooldown guard here avoids changing how the shuffle script counts down.

Tests should pin down the following. After an achievement banner appears, `gamePause` is true. Tapping `AchGame` plays the hide animation, and about a second of `timeRemaining` then elapses per second waited. One tap on the pause area plays `backToMainMenuDown` and freezes `timeRemaining`. A second tap unpauses and the clock moves again. For shuffle, a tap straight after the level starts leaves the board identical. Once `shuffleReady` becomes true, a tap re-deals the same multiset of pieces, keeps the null cells aligned with `levelArray2`, and leaves `shuffleCount` at 1. For audio, the sound tap stores 1 for "sound" while music keeps playing. A pause-and-resume leaves both settings at 1 and music silent. A fresh run shows "Off" for both, and tapping each back on stores 0 and restarts the music.